Field edit attributes are placed on individual fields and properties. The helper that looks them up only accepts a Type, so it can't find attributes on members. Callers need the helper to accept a field or property and return its FieldEditAttribute, or null if it has none.

Right now GetFieldEditAttribute takes a Type and calls GetCustomAttribute on it, casting the result to FieldEditAttribute. That means it only sees attributes declared on a class. The edit metadata is meant to describe each field or property on our data objects, so a Type parameter asks the wrong question. Type already derives from MemberInfo, so I'm widening the parameter to MemberInfo. That way FieldInfo and PropertyInfo both work, and any existing Type-based call still compiles. I'm not adding separate overloads for fields and properties. That would duplicate the same one-line lookup.

The null behaviour doesn't change. When there is no attribute, GetCustomAttribute returns null and the cast passes null through, so I'm rewording the comment to refer to members. Callers probably need to change to pass the reflected member instead of its type. I still need to check each one. A test should show that a decorated property returns its attribute, a decorated field returns its attribute, and an undecorated member returns null.